In the item badge code, the local holding the day-based tier is called `ccdTier`. The name is unclear and matches neither the comment nor its source, `DayCycleManager.DayCount`. It should be renamed to say it is a day-derived tier, with behaviour left exactly as it is.

The local takes `DayCycleManager.Instance.DayCount + 1` when `NetworkSingleton<DayCycleManager>.IsExist`, and 1 otherwise. It is then turned into a string key for `Search<Data.SpawnerRatio>()`, and `Spawner[id]` gives the min/max ratio vector. The comment above already explains this as a day-count-plus-one tier with a fallback of 1, but the name `ccdTier` says nothing about days. That makes the lookup harder to follow. I'll rename it `dayTier` so it matches the comment and its source.

This is purely a rename. The expression, the fallback, the `ToString()` key and the `Spawner[id]` lookup all stay the same. The variable is local, so nothing outside this method can refer to it. I only need to update its one use in the `Search` call. The line after the declaration is indented one level deeper than the declaration itself. I'll leave that indentation alone here rather than mix a formatting change into the rename. No new test is needed. Any existing check that the day-2 lookup uses key "3" and that the fallback uses "1" should still pass unchanged.